When the card panel is narrower than one card plus its margin, or shorter than one card plus its margin, the computed page size drops to zero and no cards show at all. The panel should always show at least one card per row and column, however small it gets.

The layout code sets rows to flowWidth divided by margin plus width, and columns to flowHeight divided by margin plus height. Both use integer division. When the panel shrinks below a single cell in either direction, one of them truncates to zero. _pagesize is their product, so it becomes zero, and the clamp that follows only guards against negative values. An empty page is the outcome. The names look swapped, since rows comes from width, but I am leaving that alone because only the product is used here.

I plan to clamp each count to at least 1 with Math.Max. That way a cramped panel still shows one card, clipped or overflowing, and never blanks out. Clamping only the final product would not work: a zero factor still gives zero, and the gap arithmetic further down probably also depends on these counts. That arithmetic still needs a look for tiny sizes, because once a count is forced to 1 it may yield a non-positive card size. A test should show that a flow area smaller than one cell gives _pagesize 1, and that the designer sizes still give 15.